The deer's animation often doesn't match its movement. When it stops to idle, it keeps its old animation. When it keeps walking from a previous walk, it switches to the idle pose while still moving. Idling should always show idle, and walking should always show run.

ChangeState flips a coin through isRandomMove. On heads it only sets isWalk to false and plays nothing, so whatever clip was running before, probably run, carries on while the deer stands still. On tails there are two branches. The first, for coming from idle, probably draws a fresh target and starts run, as the summary comment says. The other branch, for a deer that was already walking, explicitly plays "idle" and then sets isWalk to true. So a deer that stays in the walking state slides along in its idle pose. The comment describes this behaviour too, so it needs rewording.

I'm keeping the control flow as it is: the target is still drawn only when coming from idle. Only the clips change. Heads plays "idle", and the walk-to-walk branch plays "run" instead of "idle". I still need to check the from-idle branch really plays run. A test should flip the coin both ways from both prior states and check the played clip matches isWalk each time.